In the planned-run summary, a schedule for one patrol can be marked as done by a run of a different patrol that started around the same time. A planned tour that never ran then doesn't show as missed. Each plan should match only runs of its own patrol.

Right now, for each scheduled entry in tmpTurlarFiltered, I search the runs for the first one whose start falls within ±Tolerans minutes of the plan's date plus time. The minute difference is truncated. The search never checks which patrol the run belongs to. So if tour 1 ran at 22:03 and tour 2 is planned at 22:00, tour 2's plan can pick up tour 1's run. It is then reported as matched instead of falling into the turTemp == null branch, which shows a fully missed planned row. The fix is to require tr.TurID == item.TurID alongside the time window. I am leaving the tolerance logic and its truncation as they are.

A test should add a second tour planned at 22:00 that never runs, next to tour 1's 22:03 plan and run. It should expect one more summary row: that tour's name, 22:00 and "Planlı", shown as missed. The existing rows for tour 1's plans should stay unchanged.